At the end of the tutorial, the "skip tutorial" button stays on screen next to the complete-tutorial panel, even though the tutorial text has already gone. That is confusing. The skip button should show only while the tutorial text does, and disappear with it before the end screen appears.

The tutorial setup makes the SkipTutorial button a child of the tutorial root `t`. The text's back image is also created right there with `Make.Image("TutorialBack", t)` and passed straight into `tc.Set` as `tutorialPanelBack`. So when the tutorial controller probably hides the text back at the end, the skip button is not under that object. It stays visible alongside CompleteTutorial. I want the button to follow the text's lifetime.

I could hide the button in the controller's end step by hand, but that adds a second thing to keep in sync. Reparenting the button onto the back image does the job structurally. So I keep the `Image` in a local `back`, pass it to `tc.Set` as before, and create the button under `back.transform`. I should still check that the back's layout or raycast settings don't clip the button or block its clicks. A test should step through to the end screen and assert that SkipTutorial and TutorialText are both gone while CompleteTutorial is present. It should also check that clicking SkipTutorial still works on the first step.